When a label uses a data source, prints more than one sequence, and is set to print all data, the job's label count comes from the start and end record numbers instead of the number of records in the source in use. The total comes out wrong. Every record in the source should be counted, multiplied by sequences and copies.

Also, printing runs in the background. A job that fails there currently gives the user no sign of the error and leaves the output mode as it was. A failed job should show the error and return to screen output.

In the sequenced branch, both the print path and the preview-count path set printDataRecordTotalQty to printEndNo - printStartNo + 1, whatever the value of isPrintAllData. That range is only right for a partial print. With "print all data" the start and end numbers probably do not describe the source, so printLabelTotalQty = printSequenceQty * records * printCopiesQty is wrong.

I'll choose the record count by isPrintAllData. When it is set, I take TotalCount of the source in DataSourceList that has IsUse set. Otherwise I keep the inclusive range. Find returns null if no source is marked in use. This branch only runs when isUseDataSource is true, so I'm assuming one source is always marked in use. That assumption still needs a look. The same expression has to go into both places in this file. The designer-side print code in the UI core repeats this calculation, so it needs the same fix.

Print starts a BackgroundWorker and returns true right away, so any exception in bgw_DoWork goes nowhere. I'll add a RunWorkerCompleted handler. It always sets Const.OutputMode back to OutputMode_Screen, and if e.Error is not null it shows a MessageBox with "打印失败，请检查!" followed by the message. RunWorkerCompleted fires on the thread that started the worker, which is the right place for UI. The designer's own BackgroundWorker needs the same handler.

For tests, I'll use a four-record text source, print-all on, two sequences, printing to the PDF printer. That should give 8 pages. A second test forces a page to fail, for example with a serial item that has an empty fill character. It should check that Print still returns true, that a message box appears, and that OutputMode ends as screen.